The glyph layout class for TrueType fonts exposes its public methods under cryptic names such as aH, m, az, aI, b and aC. Code that gets a layout's underlying font, resizes it, reads its point size, asks which styles the face provides, measures text or checks for a symbol font is hard to read and review. These methods should have descriptive names across the font layer and the renderers, and behaviour must stay exactly the same.

The layout class holds a TrueTypeFont. aH returns that font. m(size) builds a new GlyphLayout with the same name and style at another size. az is the point size, which Scale uses to round font units with (fontUnits * size + 500) / 1000. aI masks the face's own style bits against the requested style and with 3. b measures a string and may leave out spaces. aC is an override that reports a symbol font when there is no glyph for 'a'. None of these names say what the method does, so callers such as the TrueType fallback lookup, the doc and paged renderers and FontModeWrapper are hard to follow. I am renaming them to GetTrueTypeFont, AtSize, GetSize, GetFaceStyle, MeasureText and IsSymbolFont. I am not adding aliases beside the old names, because two names for one virtual method would let overrides split between them.

aC is an override and az probably comes from the FontMetrics base, so both have to be renamed at their declarations in the base and in every other subclass at the same time. Otherwise a method could end up hiding another one without any sign. The compiler reports a broken override, but any GlyphLayout subclass that overrides aH, m or b still needs checking by hand. I also need to search for lookups by name in strings or reflection. The tests should pin down that behaviour is unchanged: the width rounding, AtSize keeping name and style, the face-style masking, and symbol detection.